In the managers code, local variables carry generic names like `list`, `array`, `s` and `engine2`, so a reader cannot tell what they hold. I want them renamed for their contents, such as the filtered todos here, so the code is easier to follow and review. Behaviour must not change.

In the todo filtering method, the result is copied into a local called `list`. Archived entries are skipped unless the filter asks for deleted ones, and other checks can also `continue` past an entry. The survivors are wrapped in a `SortableBindingList<TodoEntity>`. The name `list` only says what type the variable is. What it actually holds are the todos that pass the filter, so `visibleTodos` says that. The same naming problem shows up across the managers: `accounts`, `cachedArray`, `privateEngine`, `serializedConnections`, `typeNames`, `snapshot` and `securityGroups` each replace a generic name.

This is a pure rename. I keep the loop, the filtering conditions and the return type exactly as they are, and I avoid restructuring the loop into LINQ, which could subtly alter ordering or evaluation. Every reference inside the method must be updated. Since the variable is local, no callers are affected. Existing tests that check which todos are returned, and in what order, should pass without changes.